Recalculating a period for a group of employees does not pick up their planned schedules. The interval lookup only accepts a single employee and reads the days already stored in the work summary, so a recalculation gets nothing to work from. For a list of employees and a date range, it should return, per employee and per day, the schedule planned for that day in the monthly plan of the profile the employee held then, with an empty value where nothing is planned. The work-summary read should also expose the employee id under the name that consumers expect.

Today GetEmployeeScheduleFromInterval runs a query against WorkResume, filtering with wr.idEmployee = @idEmployee and a date range, and returns one row per stored day with the schedule's name, hours and colours. The doc comment I am writing describes the input as quoted ids joined by ", ", as Core.RecalcData builds it. Passed whole as a single parameter, such a string cannot match wr.idEmployee, so the query cannot return rows for the list. Even for one employee it reads the wrong source: WorkResume holds days that have already been summarised. A recalculation needs the planned schedule, which lives in the month plans (EmployeeProfile, then ProfileMonthSchedules, then MonthSchedules), the same chain SQL_GET_EmployeeScheduleFromDate already uses for a single day.

So the query selects the employee's profile validity (dataInit, dataEnd), the plan's year and month, and all day columns of MonthSchedules, for every id in the list. It uses the existing InList helper to expand the ids into parameters, and string.Format puts them into the IN clause. It keeps only profiles that overlap the interval, and keeps months by comparing year * 100 + month against @startMonth and @endMonth, which is simpler than building date ranges per month. The single-day query instead joins Schedules through a formatted day column. I avoid that here because an interval spans many day columns and would need one join per day. Instead I bring back the raw MonthSchedules rows and resolve the days in C#, using DayColumn(day.Day) to pick the right column.

The result is pivoted into the shape the doc comment describes: a string column idEmployees, then one Guid column per day named yyyy-MM-dd, and one row per id in the input list. An employee with no plans at all still gets a row, filled with Guid.Empty. For each day I scan the plan rows. The id comparison ignores case, because a uniqueidentifier read back from SQL Server may differ in case from the id the caller sent. A plan matches when its year and month equal the day's, the day falls within dataInit..dataEnd (a null dataEnd means open-ended), and the day column parses as a Guid. A null or empty day cell fails TryParse, so the scan moves on to another profile that might cover that day. I reset idSchedule to Guid.Empty after each miss so that a failed parse never leaks a value.

On dates: I pass startDate.Date both as the parameter and as the loop start, so a start time does not cut off the first day. The loop runs while day <= endDate, so an endDate carrying a time of day still includes that date. The SQL compares dataInit <= @endDate against the raw endDate, which matches this. If GetTable returns null I return null and do not build an empty pivot, so callers can still tell that the read failed.

Separately, SQL_GET_WorkResume gets wr.idEmployee AS idEmployees. Probably the same recalculation code reads the summary table by the name idEmployees, the name the new pivot also uses. Adding an alias does not touch the existing columns. I should check the other callers of GetEmployeeScheduleFromInterval, because the return shape is completely different from the old per-date rows with schedule names.

A test on a database the code creates should set up two employees, one with two consecutive profiles that split a month. It should check that the column set matches the interval, that days outside a profile's validity or without a plan are Guid.Empty, that a range crossing a month boundary resolves both months, and that ids given in a different case still match.